The group grid has two fragile spots. If filling the rows in Display throws, the grid stays in its initializing state: later cell and selection edits are silently ignored and the progress bar never stops. Also, scrolling to selected groups when none of them is in the grid throws and prints an error. Both should fail gracefully so the grid keeps responding.

Display sets _isInitializing, creates a ZWLibrary.ProgressBar, fills or inserts rows from the GetIdsMap lookup, then stops the bar and clears the flag. If anything in the loop throws, neither cleanup step runs. The flag then stays set, so every later cell and selection event is ignored and edits no longer reach the drawing, and the progress bar is left running. I'll put the loop in a try with a finally that stops the bar and clears the flag. I won't catch the exception here, because callers should still see the failure.

The scroll method sets top to Rows.Count and lowers it to the smallest matching row. When no group matches, Rows[top] is out of range, and the existing catch prints the error. Reaching that exception is normal control flow, not a real fault. A bounds check, top < Rows.Count, before touching Rows[top] turns that case into a quiet no-op. The catch stays for real errors. Tests should check two things: after Display throws, _isInitializing is false and cell events are handled again; and scrolling to groups that are not in the grid leaves the scroll position unchanged and prints nothing.